The monitoring state is kept in a separate flag alongside the monitor timer, so the two can drift apart: if the timer is stopped or started anywhere other than the start/stop toggle, IsMonitoring and the Can* properties that depend on it (compare, write to inverter, stop monitor) report the wrong state. The monitor-running state should have a single source of truth that always matches whether periodic reads are actually happening.

Right now a private monitoring bool is set to true in StartStopMonitor just before ReadMonitorValues and timer_Monitor.Start(), and set back to false right after timer_Monitor.Stop(). IsMonitoring, CanStopMonitor, CanShowCompareResult and CanWriteToInverter all read that bool directly. Because it is updated by hand, nothing forces it to agree with timer_Monitor.Enabled. If some other path stops the timer, for example an error handler in the tick or a disconnect, the flag probably still says we are monitoring, and the UI would keep writing disabled. The cleaner fix is to drop the field, have IsMonitoring return timer_Monitor.Enabled, and route every internal check through IsMonitoring so there is one definition.

One edge case is ordering on start. Before, monitoring became true before the first ReadMonitorValues call. Now IsMonitoring stays false until timer_Monitor.Start() runs, so anything inside ReadMonitorValues or WriteLog that queries IsMonitoring will see false. I need to check that the read path does not depend on it. I also need to look at other places that stop the timer and still assume the old flag. A test should assert that IsMonitoring is true right after starting, false after stopping, and false whenever the timer is stopped by another path.